Our `StandardLayouts` helpers are called under a jumble of names for the same few jobs: short names whose meaning is unclear (`V9B`, `H9F`, `H9Q`, `U9A`, `e9F`) next to `Vertical`, `Horizontal`, `LayoutVertical`, `CreateStackLayout` and others. Nobody can tell from a call site which helper stacks vertically, which lays out in a row, and which stretches a control. All call sites, including the hillshade, transparency and render-theme panels here, should use one consistent naming, and every screen should look exactly as it does now.

In this panel, `grpTransparency` and `grpDem` stack their children with `V9B`. The render-theme row places the picker with `H9F` and wraps it in `H9Q`, with or without the edit and reload buttons depending on `_renderThemeEdit`. Other files reach the same helpers through different names. Vertical stacks are built with `U9A`, `Vertical`, `LayoutVertical` or `CreateStackLayout`. Rows are built with `e9F`, `Horizontal`, `LayoutHorizontal` or `CreateHStackLayout`. `H9Q` and `AutoSize` are used to stretch a control. I am settling on three names. The vertical stacks become `StdLayoutVLRStd`, the row layouts become `StdLayoutV`, and the stretch wrappers become `StretchV`. Every caller gets moved over in the same pass. Keeping the old names as aliases would only keep the confusion alive.

This has to be a rename only. Callers pass mixed argument lists: a `Padding` first, bare spacing ints, a trailing `Color`, alignment values between controls, and `StackLayoutItem`s. So the new entry points need the same overloads the old ones had, or the calls will bind differently. In this file both branches of the `_renderThemeEdit` null check have to change together. Several more files change as well, and the project should build with no stale references left. A useful check is to open these panels and dialogs and confirm that stacking direction, stretching, padding and background colors are unchanged. The `H9F` to `StdLayoutV` mapping in particular should still produce a row.